When the daily reset fires while the game is running, nothing changes: a daily the player finished and was rewarded for yesterday stays as it is, no fresh daily is drawn, and the client keeps showing the old list. Players should get today's daily without restarting. After the reset, yesterday's daily should be locked, another one should be started on the server, and the client should show it as started.

There are two gaps. On the client, NotificationCollection has no branch for NotificationResetDailies, so the reset action does nothing: dailies are never re-requested and the AVAILABLE_DAILIES badge is never refreshed. I'll add that branch. It calls achievementCollection.RequestDailies() and updates the sub-notification when the request returns. On the server, the daily pass decides whether a daily's day is over by comparing newDate with the achievement's StartTime (newDate minus StartTime below zero). For a daily that started yesterday, that condition probably never holds, so a rewarded daily is not recycled. Tying the check to the daily's own ExpiryTime instead, treating it as over once ExpiryTime minus the current time is zero or less, matches what expiry means. It also covers a boundary exactly at midnight.

The test needs two dailies with maxDailies set to 1, so exactly one starts. It marks that one REWARDED, with a start a day back and an expiry at today's midnight UTC, then dispatches the reset. It should check that the old daily becomes LOCKED, the other becomes STARTED on the server, and the client's StatusProperty shows STARTED.